On the label form, the "Tisk" button does nothing when clicked. The form already builds its print values, but nothing ever uses them, so no label gets printed. Clicking Tisk should send the form's values to the configured label printer so users can actually print the label.

Right now the form has a PrintContainer_OnPrint method that returns a Hashtable-style collection of parameters. Nothing calls it. TiskButton is set up in the designer code with its text, tab index and style, but it has no Click handler, so pressing it has no effect. The fix is to wire a click handler into the designer initialization and have it gather the values from PrintContainer_OnPrint. Those entries need to become a string-to-string dictionary, so each key gets cast to string and each value goes through Convert.ToString, which makes nulls come out as empty strings. The handler then passes that dictionary to the IPrint object registered as "LabelPrinter" in the Spring context.

I resolve the printer from the context rather than creating one directly. That keeps the output destination configurable, and a test context can probably point it at a temp folder. I'm assuming the "LabelPrinter" object exists in every context the form runs under, and that still needs a check. A test should open the form, click Tisk, and assert that exactly one label comes out and that it contains the expected keys.